Several of the online ranking tests begin with the same three-line setup. Each starts the local ranking server, gives the player the unique key "me" and the name "ＭＥ", and saves that key. The copies sit in the platinum-clear test, the ranking-list test and the time-attack replay test. If one copy drifts, those tests quietly stop agreeing on who the player is. I want that setup written once in the test class and used by all three tests. The tests should behave exactly as they do now.

The three tests named in the task each call Serve(), then set GameData.UniqueKey to "me" and GameData.Name to "ＭＥ", then call SaveLoadScript.UniqueKeySave(). The assertions further down probably rely on "me" being the key the server ranks against. The rival rows posted with keys like "ab", "cd" and "ef" only make sense next to that player. So the three lines are really one idea: a running server plus a saved local identity. Repeating them invites a later edit to touch one test and miss the others.

I'll add a small private helper on the test class, next to Serve(). It does the three steps in the same order, and it gets a short summary comment saying what state it sets up. I considered folding the identity into Serve() itself, but I don't want to. Other tests in this class may call Serve() without wanting a saved identity, so Serve() should stay as it is. I also considered giving the helper key and name parameters. Every caller uses the same pair, so that would be generality nobody needs. A plain helper with the values fixed inside is clearest.

Order matters. Serve() sets RANKING_SERVER_URL before the key is saved, and each test still calls Post and StartStage or OpenOnlineRanking after the helper returns, just as before. No other code or cleanup has to change. The existing tests are the check: they must pass unchanged, and that shows the setup is the same.